The version-control helper code and several of its callers refer to repository types by names that the `RepositoryType` enumeration does not define. Examples are `Hg`, `Svn`, `Tfs`, `Cvs`, `Clearcase`, `CSVN`, `TF` and `Local`. As a result the project does not build. Every reference should use the enumeration's real members: `SVN`, `TFS`, `Git`, `Perforce`, `Mercurial`, `None` and `Unknown`. Each capability check, such as branches, pulling, connection, host and shelvesets, must keep answering for the same kinds of repository as its comments describe. This matters because nothing that depends on repository configuration can ship until the build works.

The static helpers here answer capability questions from a `RepositoryType`. `HasBranches` and `SupportsPulling` return true for Hg and Git. `HasFlatRevisionList` and `HasConnection` cover Tfs, Svn and Perforce. `HasHost` and `HasRemoteDirectory` cover Tfs and Perforce. `HasShelvesets` covers only Tfs. `IsLocalRepository` covers Git, Hg and None. `GetDisplayRootFolder` takes the host for Svn. The Tfs client check builds a throwaway `RepositoryInfo` with `Type = RepositoryType.Tfs`. The trouble is that `Hg`, `Svn` and `Tfs` are not members of the enum. Its members are `Mercurial`, `SVN` and `TFS`, alongside `Git`, `Perforce`, `None` and `Unknown`. So these comparisons do not compile.

The logic itself is right. The comments spell out the intended sets, and they agree with one another. Flat and local types are disjoint. `HasHost` and `HasRemoteDirectory` return the same set. `HasConnection` matches `HasFlatRevisionList`. So the fix in this file is purely a matter of spelling: `Hg` becomes `Mercurial`, `Svn` becomes `SVN`, and `Tfs` becomes `TFS`. Every predicate keeps the same shape and the same membership. I will leave the comments' shorthand (Tfs, Svn, Hg) as it is, since it still reads clearly.

One alternative the code hints at is adding alias members to the enum, such as `Hg = Mercurial`, so that the old names keep compiling. I would rather not. Duplicate values in an enum probably confuse `EnumDescription.FromValue`, which the repository-type picker uses to build its list. They also make `switch` statements ambiguous, and they leave two spellings to maintain indefinitely. Using the real names once, everywhere, is cleaner.

The same mismatch exists in other files, and some of those names have no obvious counterpart. Examples are `Cvs`, `Clearcase`, `CSVN`, `RemoteVss`, `LocalSvn`, `Remote`, `Local`, `TF` and `CvsStandalone`. They have to be mapped onto existing members too. The validator switch needs to cover `Perforce` and `TFS` with `FullRepositoryValidator`. The report formatter's third case becomes `Perforce`. The server-side remote-directory switch maps `Local` to `None`. The relative-path switch's three cases become `SVN`, `TFS` and `Perforce`, with `None` noted in the default. The repository editor's list and string choices need matching members as well. Those choices are judgement calls. The branches still carry comments about VSS and CVS, so each mapping probably deserves a second look against the intended behaviour rather than just getting it to compile.

There are a few edge cases to keep in mind. `None` must stay in `IsLocalRepository`, so that `GetDisplayRootFolder` keeps using the working directory for it. `Unknown` must stay out of every capability set. The order of checks in `GetDisplayRootFolder` matters: the local check runs before the `SVN` host branch. Because the rename keeps `SVN` out of the local set, SVN still reaches its host branch. The temporary connection in the Tfs availability check must use `TFS`, or `VCConnectionFactory` would probably not load the Tfs assembly.

A test should pin the membership of each predicate across every enum value:
- `HasBranches` and `SupportsPulling` are true exactly for `Git` and `Mercurial`.
- `HasConnection` and `HasFlatRevisionList` are true exactly for `TFS`, `SVN` and `Perforce`.
- `HasHost` and `HasRemoteDirectory` are true exactly for `TFS` and `Perforce`.
- `HasShelvesets` is true only for `TFS`.
- `IsLocalRepository` is true for `Git`, `Mercurial` and `None`.

Asserting that flat and local never overlap, and that `Unknown` is false everywhere, would catch any future mapping slip.